The private helper in the additional-vertex-point check that builds the surplus-vertex result is misspelled "Additionla", and so is a matching UI text helper. The misspelling makes the code harder to search and read. Both should be spelled "Additional", with behaviour left exactly as it is.

When the surface vertex table and the line vertex table have different row counts, the check delegates to a private method, GetAdditionlaVertexPointCoordinate. Its doc comment says it reports surplus surface vertices first and looks at surplus line vertices only when the surface side has none. When the counts match, the check returns NoAdditionalVerticeFound. The typo in the method name means anyone grepping for "AdditionalVertexPoint" misses it. The UI side has the same misspelling in GetAdditionlaVertexPointCoordinateText, so I fix both at once to keep the names matching.

This is a rename only. I keep the signatures, parameters and logic as they are, and I don't touch the surrounding comments or the status names, even though "Vertice" in AdditionalVerticeTsurFound is odd too. Those enum values are probably used elsewhere and are out of scope. Both methods are private, so the only callers to update should be the one in each file, but I still search the solution for any other reference to the misspelled names. No new test is needed: the existing behaviour for equal counts, surplus surface vertices and surplus line vertices should still pass unchanged.